When our external integration entities read date and time fields from XML, values that carry a UTC offset or a "Z" come out shifted by the server's own time zone, even though they are labelled UTC. They should hold the true UTC instant, whatever zone the host runs in.

Right now, OpeningTimestamp and the other date fields are read with Convert.ToDateTime using the invariant culture's DateTimeFormat. The result is then wrapped in DateTime.SpecifyKind(..., DateTimeKind.Utc). Convert.ToDateTime parses with no styles, so text that has an offset is converted to the machine's local time. SpecifyKind then only changes the label to UTC. The stored value is therefore off by the server's offset. Text without an offset happens to come through unchanged, because it is treated as unspecified and then relabelled.

I want to parse with DateTime.Parse using AdjustToUniversal and AssumeUniversal instead. With these styles, text that has an offset is converted to UTC, and text without one is taken as UTC. The wall-clock value for that case stays the same as before. Only the offset case changes. I could switch to DateTimeOffset or XmlConvert, but that would be a wider change. The same expression appears in many entity readers, such as ArrivalDatetime, BidDate, StartDate and MinDate, so I update them together. I leave the SpecifyKind wrapper as it is, because it is harmless. The comment about empty elements shows that an empty element still hands the end tag's value to the parser, and this change does not address that. A test should check three things, independent of the host's time zone: "+02:00" input yields two hours earlier in UTC, "Z" input is unchanged, and input with no offset keeps its clock time with Kind Utc.